When gem balance updates arrive out of order over messaging, the client can take a stale value. If a newer update repeats the current balance and an older one with a different balance arrives afterwards, the old balance is applied and the player briefly sees the wrong gem count. Stale pushes should be ignored, and this case should be covered by a test.

The balance service takes "ips.balance.update" messages that carry newBalance and a timestamp, and it raises OnBalanceChanged when the value moves. The failing case is a push with a newer timestamp that does not change the balance (m2, 170 at 3000, after m1, 170 at 1000), followed by an older push with another balance (m3, 160 at 2000). My guess is that the service only records the newest timestamp when it applies a change. That would leave 1000 as the reference, so m3 looks newer and 160 gets applied. The fix probably belongs in the balance service, not in the test: every accepted push should advance the recorded timestamp, even one whose balance matches the current value. Each push should be compared against the newest timestamp seen so far, not the newest one that changed something. I still need to look at where the service handles these messages.

The test should first wait for the logged-in balance of 150. It then subscribes to OnBalanceChanged and sends the four pushes in order, ending with m4 (190 at 4000). The final wait on 190 confirms that processing has finished. The queue of change values must be exactly 170 then 190. That proves m2 raised nothing and m3 was neither applied nor announced.